When an order with several detail lines is turned into a receipt, the freight is counted once per line instead of once per order. An order with three lines and a freight of 10 gets three freight entries of 10 each, and the bill total grows by the freight on every line as well. Receipts should carry exactly one freight entry per order, and the bill total should include the freight only once. Today these receipts overstate what the customer paid and fail to reconcile against the shop order.

Inside the loop over `bill["details"]`, the code clones each subdetail into a goods entry and into a `postageEntry` with usedtype 2. It adds both to `details` on every pass. The same loop also sets `bill["total"]` to `customerfreightfee` plus the current `bill["total"]`. The comment there says the value does not change between passes, but that is wrong. The right side reads the total it just wrote, so each pass adds the freight again. Both bugs come from doing order-level freight work inside a per-line loop.

I'll move the `bill["total"]` update above the loop so the freight is added exactly once. For the entry, I'll keep building `postageEntry` from a subdetail clone and add a `postageAdded` flag so only the first one goes into `details`. I could build the freight entry after the loop instead. But it needs a subdetail to clone from and takes its `eshoporderno` from that subdetail's `oid`, so the flag is the smaller change. It ties the freight to the first detail's oid, which matches the first entry the old code produced.

One edge case needs a look. If `details` is empty, the total now gains the freight but no freight entry is created, whereas before neither happened. Whether an empty detail list can reach this code probably needs checking upstream. The comment above the loop has to be rewritten to say one freight entry per order.

A test should build an order with three details and a freight of 10. It should then check that exactly one usedtype 2 entry of 10 appears, that there are three goods entries, and that `bill["total"]` equals the goods total plus 10.